Loading a Y86 setup file that lacks a SET12 line, or lacks a line for one of the existing settings, crashes the apply step. Files with missing lines should still load: matched settings update, and absent ones keep their current device values.

For each existing setting, the loop picks the file line that starts with its SetCmd using SingleOrDefault. It then compares DeviceCommand against that line with its spaces stripped. It also always parses curProto from the second token of the SET12 line. If either line is missing, SingleOrDefault returns null, and the Split or Replace call throws a null reference. That happens even though curProto matters only when SET10 is being clamped.

My fix is to null-propagate the SET12 lookup and fall back to sm.Y86000.SampleCount.DeviceValue. That fallback is already a string, so it goes to int.Parse as is. I also want to guard the comparison with newCfgLine != null, so a setting with no file line is simply skipped, the same as one that already matches. I prefer this to pre-validating the file and rejecting it. Partial files should apply what they contain. Duplicate lines still throw from SingleOrDefault, and I leave that as it is. Tests should cover a file with no SET12 that clamps SET10 against the current sample count, and a file missing some setting, which must leave that setting unchanged.